The ShouHu renew panel's 3D model preview shows whichever item was opened first. When the panel is later opened for a different guardian item, the old model is only reshown instead of the new item's model. Items with no renew model also leave a blank preview texture visible. The preview should always match the current item and should be hidden when there is no model to show.

Right now ShowTexModel builds m_FakeObj only when it is null and never records which item it was built for. Every later call goes to the else branch and just calls ShowFakeObj, so a new nItemId is ignored, as the existing comment says. Another problem is that the FakeObject is created before the Tab_ShouHuBase lookup. If the lookup returns null or FakeObjRenewId is -1, m_FakeObj is left non-null but never initialised, and the next call tries to reshow an empty object while m_TexModel stays visible. I plan to add a field, m_nFakeObjItemId, holding the id the preview was built for. When it differs from the incoming id, I call HideFakeObj(true) on the old object and null it so it gets rebuilt.

I move the creation and the id assignment inside the branch that has valid table data, and I deactivate m_TexModel in the else case. I compare ids rather than rebuilding on every call, so reopening the same item stays cheap. I'm assuming HideFakeObj(true) releases the object fully, which needs a look. The successful path probably reactivates m_TexModel already, but I should check that. Tests should cover the same id twice (no rebuild), a switch to a different id (rebuild with the new model), and an id without a renew model (texture hidden and no object kept).